Two problems in the menu and win screens. The pulsing logo light does not grow and brighten together, so its energy does not peak when its scale is widest. Also, playing "Stop" leaves the music players on their fade-in animation when they should fade the track out. Both need fixing, and the tests should check the correct behaviour.

The pulse script builds a looping tween and then calls tween.Parallel() twice, once for each step. Parallel() only makes the next tweener run alongside the previous one. Because of that, the "from" scale and energy and the "to" scale and energy probably don't line up as two ordered steps, and energy can stay off its peak while scale is at its widest. The fix is to call SetParallel() on the first step so scale and energy run together, then Chain() to start the second step after the first. Building two separate tweens would be the other route, but they could drift apart over the loops.

The test should wait until lamp.Scale.X reaches about 1.099, with a bounded loop, and then assert that the energy is about 1.2. The Ralravik light test needs the same check. For "Stop", the tests currently expect WinMusic_in and MenuMusic_in to still be the last animation. They should now expect the _out animations. The matching audio controller code still needs a look.